At an auction, when a land goes up for sale from the magic house or the sale card, a player can pick a raise they cannot pay for. The current check only asks whether the player holds the current asking price, so a player who has that price but not the raise on top still gets the raise accepted. Any raise that would push a player's bid past their cash should be refused, the same way a bid from a player with no money already is. The auction test should cover both cases.

In AuctionView, for raise options 1 to 3, the code marks the bidder as having no money only when c.money is below this.nowPrice. The chosen raise is ignored. A player whose cash sits between the current price and the price plus the raise passes the check and can commit to a bid they cannot cover. The raise amounts already exist in Constants._GOV_SALE_BASE_ADD_PRICE_, indexed by the option, so I compare money against nowPrice plus _GOV_SALE_BASE_ADD_PRICE_[i - 1]. That keeps AUCTION_NOMONEY as the one refusal path, and it is set on the price image of the player whose turn it is. I do not add a second check elsewhere. Whether other places that accept a bid, such as the robots' bidding, should use the same sum still needs a look.

The existing test, AnAuctionRefusesABidWithoutTheMoneyAndSellsToTheBestBidder, only covers a human with zero money. I turn it into a theory over holdsTheAskingPrice. In the true case the human holds half the land's total worth, which is probably enough for the asking price but not for the first raise. The other players hold the full worth. In the false case the setup stays as before: zero for me and 1600 for the others, since the robots raise only while the price is within a third of their cash.

The test taps the first raise while auction_t1 is showing, then waits for the auction to close. In both cases it should pin down that my money is unchanged and equal to the amount I started with, and that I do not own the lot. The existing jackpot check stays: if nobody ends up owning the lot, the jackpot gains the land's total worth. So the refusal must not charge me anything and must not lock up the auction.